The scroll-strip position checks in CSWeaponControl are cluttered with casts that do nothing. `TrItemsContainer.localPosition.x` is already a float, yet every comparison against the left and right bounds, and against the midpoint of the range, still casts it to float. This makes the clamping and snapping logic harder to read and review. The cleanup should leave the behaviour exactly the same. A similar redundant cast in the dragon selection screen should be tidied up in the same pass.

In `CheckListPos`, the container's `localPosition.x` is compared against `IRightValue` and `ILeftValue` several times. First it decides whether the strip lies within range before looping over `ListSelectItems`. Then it clamps the strip when it overshoots either end, which also clears `isSpeedDown` or `isSpeedUp`. Later it picks `iListPos = 0` when x is past the midpoint `(ILeftValue + IRightValue) * 0.5f`. Each of these comparisons wraps `localPosition.x` in `(float)`. A Unity `Vector3` component is already a float, so that cast is a no-op and only adds noise.

I drop the cast on x and keep the casts on the bound values. They are probably integers (the midpoint expression adds them before casting), so the explicit conversion there at least states intent. It is harmless either way. The `<=`, `>=`, `>`, `<` operators and the `0.5f` midpoint stay exactly as they are. The code that rebuilds the position from `IRightValue`/`ILeftValue` and keeps y and z is left alone too, so clamping and snap-to-end decisions cannot shift. No edge case changes, including x sitting exactly on a bound, because float-to-float is an identity conversion.

`CSDragonControl` builds item positions with a pointless `(int)0` in the same style, so I remove it there as well. `0 + i * IitemSpace` yields the same value either way. Because nothing changes behaviour, no new test is needed. If there is an existing check on strip clamping at both ends and on midpoint snapping, it should still pass untouched.